ForceAwakeCaller's receiver dispatch is noisier than it needs to be. It type-checks each component, casts it again, and null-checks the result. The foreach variable `cff` is also cryptic. Tidy this so it reads clearly without changing which receivers get ForcedAwake or in what order.

CallForGameObject pulls every MonoBehaviour on the object and, for each one that is an IForcedAwakeReceiver, casts it again with `as` and then checks for null before calling ForcedAwake. The null check can never fail, because the `is` test has already passed. Unity's overloaded null for destroyed objects does not come into play here either, since `as` on an interface gives a plain reference. A pattern-matching `is IForcedAwakeReceiver receiver` does the test and the binding in one step, and the call stays exactly the same.

The loop over callFor uses the opaque name `cff`, so I'm renaming it to `target`. Nothing else in the method changes. It still handles its own gameObject first when that applies, then the list in order, so the existing comment stays correct. This belongs with the similar cleanups elsewhere, such as AnimConfirmation's cast. A test should pin down that every receiver on each object gets ForcedAwake exactly once, in the same order as before.